In the conventional system editor, a hex field that holds non-hex text, or is left empty, is silently saved as 0. The same happens in zone channel assignment. Invalid entries should be rejected with an error instead, so that bad input is not quietly turned into a real value of 0.

Right now ConvertBack casts the incoming value to string and calls int.TryParse with NumberStyles.HexNumber and the invariant culture. It ignores the return value and hands back temp. When the parse fails, temp is 0, so "xyz" or an empty field is written into Data as 0 with no complaint. Text like "FF", with no "0x" prefix, still parses correctly to 255. The zone channel assignment converter has the same pattern with Int32.TryParse, and it also yields 0 for values that overflow an int.

I'll check the TryParse result and throw a FormatException when it is false. Binding validation can probably surface that as an input error, which is better than inventing a default. I'm leaving valid-input behaviour alone and making the same fix in the zone channel converter. Tests should confirm that "FF" still returns 255, and that empty, non-hex and overflowing text throw instead of returning 0.